The device list item class no longer builds against the current shared definitions. It still uses older names for the zone side list variant, for the "no speaker assigned" side type, and for the help messages shown for a device's connection state. It needs to use the current names. Speaker descriptions, short labels and the speaker combo list should still be built for the same list of side types. Each device state should still show a fitting status message. Without this the application cannot be compiled, and device state hints in the list cannot be shown.

Right now the constructor builds `list_alltype` with `ExtenedSideList.ONLY_4_way` and sets the default `spkID` to `ZoneSideType.EXCLUDED`. `UpdateSpkID` reads `device.SpeakerIDType` and gets the long and short labels through `GetZoneSideTypeLabel` and `GetZoneSideTypeLabelShort` with the same list variant. It then searches `list_alltype` for the matching entry. Further down, `dev_state` values 8, 3, 6, 7, 10 and 4 each choose a help message: `DEVLIST_NOTFOUND`, `DEVLIST_ONSTANDBY`, `DEVLIST_CONN_LOST`, `DEVLIST_FW_OUTDATE` or `OFFLINEQ_INCONS`. Any other state clears `InfoState`. These identifiers are probably gone from the shared enums, because other parts of the code base are moving to names like `ZoneSideType.Unknown`, `ZoneXoverType.Unknown` and `ManTestType.LED`.

The plan is to switch this file to the current names and leave the logic alone. For the side list I use `ExtenedSideList.simple` in all three places: the constructor and both label calls in `UpdateSpkID`. The list used to fill the combo and the one used to make labels must stay the same variant, or the index search could miss. The "Always 3 ways(4 included null)" comment assumes `simple` still gives that shape, and I still need to check that in the shared utility. The default speaker ID becomes `ZoneSideType.Unknown`. That matches how other files now fill an unset side, so I don't have to invent a separate "excluded" value.

For the state messages I map 8 and 3 to `NETWORK_OFFLINE`, and 6 to `NETWORK_INCONSISTENT_STANDBY`. State 7 gets `NETWORK_INCONSISTENT_CONNECTIONLOST` and 10 gets `NETWORK_INCONSISTENT_FWVEROUTDATE`. State 4 had its own `OFFLINEQ_INCONS` message, and I send it to `NETWORK_OFFLINE` too. I found no closer name for it. This means users will see the same text for 4, 3 and 8, and I should confirm that is fine with whoever owns the texts. I keep the `else` branch that clears `InfoState` for every other state.

Nothing else in this class has to change. The other files that touch these same enums are being moved over in the same pass. A test should check two things. First, a new item starts with `spkID` equal to `ZoneSideType.Unknown` and `spkcmbidx` equal to -1. Second, after `UpdateSpkID` for each side type in the simple list, `SpkDescription` and `SpkLabel` match what the utility returns for `ExtenedSideList.simple`. It should also drive each of states 3, 4, 6, 7, 8 and 10 and check `InfoState` against the expected help text. Last, it should check that an unlisted state leaves `InfoState` empty.